Setting the device's subnet mask over SNMP does not work reliably. The mask value sent to the device is built by letting the library guess the SNMP type from four raw bytes, so it may not arrive as an IP address. The read-back check after sending is also broken. It compares the sent mask with the start of the fully encoded reply, header included, and it logs the request bytes instead of the reply. The mask should go out as an IP address value, and confirmation should only succeed when the device actually reports that same mask back.

Right now the subnet mask bytes go into `data` and are handed to `DataFactory.CreateSnmpData(data)`. That lets the library infer a type from the bytes, which is not necessarily an IpAddress, and a null result silently skips the send. For a subnet mask the agent expects an IpAddress value, so I'll construct `new IP(data)` directly. The null check after it can stay; it is harmless. I'm not keeping the factory path, because there is no reason to let it guess a type we already know.

On the response side, `data1.ToBytes()` returns the BER encoding, tag and length included. The loop that compares `data[idx]` against `bytesOfResponse[idx]` for the first four indexes is therefore comparing against the header, not the mask. The logging is also wrong. It takes its length from `data.Length` and prints `data[i]`, so it always echoes the request and never shows what came back. I'll take the content bytes only when the reply is an `IP`, using `GetRaw()`. Any other type yields null and goes through the existing "无法获取响应数据字节数组" error path. The log length and the printed elements will then come from `bytesOfResponse`.

One edge case remains. The compare loop still indexes up to 4 while the logging now follows the reply's own length, so a reply shorter than four bytes would overrun. An IP value should always be four bytes, but that part still needs a look. Tests should cover several cases. Setting a mask and getting it echoed back as an IP must be reported as success. A reply with a different mask must fail. A non-IP reply must fail cleanly. The log line must list the reply's bytes.